The ProcurementContractEditControllerGenerated partial class no longer compiles: several of its partial files each declare the same AREA_NAME constant and overlapping view-element fields, such as the BudgetOriginSA row, cells, label and currency box. Each member should be declared only once so the controllers build again.

ProcurementContractEditControllerGenerated is spread over many partial files. Each budget-origin file (SA, MBMR, GPP, PFE, OwnResources, OwnResourcesAGRI, CreditResources) declares its own private AREA_NAME = "Tendering". It also declares the protected MVCView* fields its Initialize methods use. The compiler treats these as one class, so the repeated constant is a duplicate member. Some fields clash too: _trBudgetOriginSARowTdCell3 and _cbxBudgetOriginSAValue each appear in two files. One file also overrides AreaName and ControllerName, which probably clash with another declaration.

I will remove the field and constant declarations from these partial files and leave the Initialize methods alone. Each member then needs exactly one declaration in the class, and I still need to confirm where that is for every name. SalesContractEditControllerGenerated gets the same cleanup but keeps _rdbgBudgetOriginSACheckValue. The test is a clean build, plus a check that each element still renders with its parent links intact.